Log entries written by the bookmark stream parser carry only a message, so when a record header, extended length or data read runs past the end of the stream, the log does not say which code wrote the line. The shared logger interface now expects every call to say where it comes from. The parser must be brought in line with it. Every info, error and debug-assert entry should record its call site, with the message text unchanged. The logger namespace import should also keep binding to the shared logger even though a same-named namespace now exists in the common library.

The engine walks a bookmark buffer, alternating header and data reads. Before each read it checks the remaining bytes. It rejects a record header larger than what is left, and an extended length with fewer than 4 bytes left. It rejects a record length smaller than the header size, and a data length past the end. Each failure writes a `LogError` line built from two `string.Format` pieces and returns false. The happy paths write `LogInfo` lines with the record length, tag type and stream position. `DebugAssert` checks guard the stream index and the expected `TagStreamState`, and `GetBytesFromStream` asserts that index plus length stays within the buffer. Every one of these calls passes only a message, with a condition ahead of it for the asserts, so a log reader cannot tell which site produced a line.

The need comes from the logger contract. Its logging and assert methods now take a call-site value as their first argument, produced by `CallInfo.Site()`. The tag-parsing file that drives this engine is being updated the same way, and so is the new `DifferentialFile`. This file has to follow or it stops compiling against the new signatures. I mean to pass `CallInfo.Site()` right at each call rather than wrap the logger in a local helper. With a helper, the site would probably be captured inside the helper instead of at the check that failed, which defeats the purpose.

The import needs care too. A namespace named `RcmAgentCommonLib.LoggerInterface` now exists for the shared agent logger and its log context. This file's `using LoggerInterface;` sits inside the `RcmReprotectAgent.ChangeLogApplier.Parser.Impl` namespace, and a using inside a namespace is resolved against the enclosing namespaces first. Whether anything in scope would actually capture the short name still needs a look, but `global::LoggerInterface` removes the question for good. `DifferentialFile` puts its using at file scope, so it is not subject to the same lookup. The sibling parser file also switches to `global::`.

The edits are mechanical, but some spots deserve attention. Several calls span multiple lines, with the condition on one line and a concatenated message below it. The site argument goes first and everything after it keeps its order. For `DebugAssert`, that means the boolean condition stays the second argument and is not pushed into the message slot. The message strings stay exactly as they are. So does the control flow: the four bounds checks still return false on the same conditions, and the length reset on the too-short path is untouched. The two asserts at the top of the header read and the assert in `GetBytesFromStream` each need their own site, so their lines point at different checks.

Beyond this file, every other caller of the logger in the project needs the same update. So does any test double or fake `ILogger` that implements the old overloads. A compile error is the likely sign of a missed one, unless an overload without the site still exists, which I should check so that no call silently keeps the old form.

Tests should pin down four things. Each error path still returns false: header past end, extended length with fewer than 4 bytes left, length smaller than header, and data past end. Each of those paths logs exactly one error whose message text is unchanged. The recorded site points into this engine rather than into the logger. A well-formed buffer still yields the same records and info lines.